Several of the device configuration forms read registers into local variables with throwaway names. The uptime read uses tmp00 and tmp11. The manual overheat read uses value1 and value2. Every register read declares its attributes as attr1, even though there is only one. The comments next to these reads already explain what each value means, so the names work against them and make the register handling hard to review. The locals should be named after what they hold, and the same logic should read the same way across the forms. Behaviour must not change.

In this form the uptime handler calls status.Update for register 1000 and keeps status.LongValue in tmp00. It then updates to register 1001 and keeps the value shifted left by 16 in tmp11. The sum of the two goes to toolStripStatusUPTIME. The comment above already says that 1000 is the low word and 1001 the high word. The names don't say this, though, so a reader has to line up tmp00 and tmp11 with the comment to confirm the shift is applied to the right word. I'll call them uptimeLow and uptimeHigh. Then the addition reads as low plus high, which is what the comment promises.

The manual overheat reader pulls registers 9 and 10 into value1 and value2. The first is only tested against 0x02 to set Tb_Outputs_ManualOverheat.Checked, so it is a flag word. I'll call it flags. The second is masked to its low byte for Tb_Outputs_ManualOverheat_Value. overrideValues is a closer fit than a number suffix. I'll use the same names for the identical method in the sibling form, so that both forms read the same.

The RuntimeValueAttributes local is attr1 in every reader here. That includes the temperature block, the serial parity reader, the digital input reader at register 25, both presence mode readers at register 45 and the editable-items reader at register 44. The "1" suggests there is a second one somewhere, but each method declares exactly one and reuses it as the out argument for every GetInt64 call. The sibling form uses plain attr. I'll rename every declaration and every out argument in this file together, since a missed use won't compile. In the presence mode method the second read, the one that reassigns bits, also passes attr1 and must become attr. The temperature method does the same with its second group of reads after UpdateItem, starting with minRelativeTempCorrectionRaw. I won't try to tidy further, for example by replacing the repeated casts with a helper or merging the two presence reads. That would touch the Int16/UInt16 casts and the ValueSelection/ValueTransformation arguments, and this should stay a naming-only change where behaviour clearly stays the same.

The values themselves have to stay exactly as they are. The sign-extending Int16 casts on temperatures stay, as do the UInt16 casts on bit fields. The division by -100 for the minimum relative correction stays, along with the "{0:F2}" formatting and the order of Update calls for uptime. None of the new names may clash with existing locals in the same method. value in the temperature method stays as it is, and the *Raw names there already exist and don't change.

Other forms need the same treatment. One has the identical uptime pattern for realadresamoduluUC102 and the value1/value2 overheat reader. Another still uses value2 through value7 for the heating and cooling setpoints, and those should become dayHeatingTempRaw and the rest to match this file. It probably makes sense to check the remaining forms for the same generic names while I'm at it.

There is nothing new to test behaviourally. A build confirms every renamed use was caught. A useful guard is a small test of the uptime composition with high 2 and low 5 giving 131077, the figure in the existing comment. The overheat bit test and low-byte mask could be checked the same way if those reads can be reached without a live channel.